After a new game, the battle guide can finish with the bottom bar (GMB) left out of its normal place, so its buttons, such as the hero icon, are not where the player's finger expects them. The guide should always end with the bar restored at its usual position and usable.

The guide's reset code in TutorialExtensionGuideBattle clears playTime, battleTutorialItem and processingSubTutorialItem, and it also sets guiComponentMoved back to false. That flag probably records that the guide has shifted the bottom bar out of the way. If it is cleared while the bar is still displaced, the later step that should move the bar back probably thinks there is nothing to undo, and GMB stays off its spot. I will stop resetting guiComponentMoved there and let the restore path handle it. I still need to confirm that the flag is set and cleared correctly elsewhere, so that a second run of the guide does not start with a stale value.

In the settings restart test, I will run the guide until GuideBattle completes, with a limit of 60 * 120 frames. Then I will assert that GMB's localPosition.y is -580, before TestWorld.Restart. The new-game test in the save tests should check the same position. It should then tap IconHero and, after 0.6 seconds, confirm that UIHeroLayer is the current layer.